The "save as Excel" browse in SoltiLib does nothing useful: calling Browse.ExcelWrite just throws. Users exporting to Excel need a save dialog that opens in the given folder, offers Excel file types, and tells the caller whether a file was picked or the user cancelled.

Today Browse.ExcelWrite throws NotImplementedException, so any export path that calls it fails before the user sees a dialog. Its contract is an int, and the sibling helpers in this library use 0 for OK, so I return 0 when a file was chosen and 1 when cancelled. The chosen path is left in dlg.FileName for the caller to read. I point InitialDirectory at Path.GetFullPath(path) so relative folders work, and set DefaultExt to "xlsx" so a bare name gets the right extension.

Rather than repeat the filter, reset and ShowDialog logic, I reuse FendatraFile.BrowseDialog, which is internal to FendatraLib. That assembly probably needs InternalsVisibleTo for SoltiLib, which I still have to check. The filter comes from SoltiFile.XLS. The file's leftover usings shrink to System.IO, System.Windows.Forms and FendatraLib. A test should cover both outcomes: a confirmed dialog returns 0 with FileName set, and a cancelled or empty one returns 1.